The two checkbox column headers in the secure grid, the lock-signature column and the report-protected column, do not show their localized text and do not follow language changes. Their headers should display the localized "IsLockedCol" and "Protected" strings and update when the culture changes.

In AddSecureColumns, both DataGridCheckBoxColumn instances call LocalizationHelpers.BindLocalizedStringToObject with "Header" second and the resource key third. Other call sites across the project read as target, resource key, then property name, for example "ColumnHeader_" plus a key followed by "Header", or a Resources key followed by the command's Name. So these two calls have the key and the property swapped. The helper probably looks for a resource named "Header" and a property named "IsLockedCol" or "Protected", and neither exists, so the headers never bind.

The fix is to swap the arguments so the key comes first and "Header" comes last. I could add nameof checks against Properties.Resources as some other call sites now do. I'm keeping plain strings here to keep the edit small, but I still need to confirm that both keys exist in the resources. DataGridColumnHeaderResource.SetHeaderResource and the column bindings stay untouched. A test should build the grid and assert that each column's Header equals the localized string, and that it changes after switching culture.